The camera audit window's constructor builds its whole layout through a table panel stored in a one-letter local, `w`, and sizes its rows through a loop variable called `h`. Anyone reading or editing the constructor has to keep remembering what `w` is while following a dozen placement calls. The same habit of terse names shows up across the hardware forms. I'd like the audit window's layout code to read clearly, with the panel and the row height named for what they are. The window must look and behave exactly as it does now.

Right now the audit form's constructor creates a TableLayoutPanel named `w`. It is docked to fill, has 20 px of padding, one column and seven rows. A loop over 48, 38, 50 and 42 gives the first four rows absolute heights through the loop variable `h`. After that come a percent row at 100, an absolute row of 135 and an absolute row of 45. The panel then receives, in order, the summary and coverage labels, the tools flow panel with date, filter, Refresh and Daily CSV, the verification label, the grid, the lower panel holding photo and details, and the review panel holding the Save note button. Each goes into column 0 at rows 0 through 6.

Nothing is broken, but `w` says nothing about its role. It is used about a dozen times through a long constructor, and the other locals already have descriptive names: `tools`, `lower`, `review`, `refresh`, `export`, `save`. So `w` and `h` are the odd ones out. The neighbouring hardware forms are getting the same treatment. Their `L` and `B` helper calls become `Label` and `Button`, `h` becomes `height`, `note` becomes `noteRow`, and `p` and `r` become `process` and a fuller rule name. This file should match that direction.

I'll rename `w` to `layout` and `h` to `height`. `layout` describes the root panel without clashing with anything in the form. I thought about `root`, which the review form uses. But `layout` reads better next to `lower` and `review`, and the audit form has no other panel that could be confused with it. `height` is the obvious name for a value passed to a RowStyle. I'm deliberately not reshaping the code here. I won't rewrite the row-style loop, merge the separate RowStyles.Add calls, or move panel construction into helper methods. A rename should leave every row size, every padding value and every cell position exactly as it is, so the change is easy to review as purely cosmetic.

The edge cases are the kind of thing a rename can silently break. `layout` must not shadow a field or property of the form. I still need to check that the class has no member with that name, or any later line that expected `w` to mean something else. The lambda handlers further down, such as the refresh click handler, capture `monitor`, `date` and `Render`, not the panel. I still need to confirm that no handler or later statement in the constructor refers to `w`, because a leftover reference would simply fail to compile. The loop variable is scoped to its foreach. It can't collide with the form's own `Height` property unless case matters somewhere, and C# is case sensitive, so `height` stays distinct from `Height`.

Nothing else in this file has to change. Other forms are being renamed in parallel, so the build has to be run across the whole project rather than file by file. Otherwise a helper renamed in one place but still called by its old name elsewhere would slip through.

Because behaviour should not change, a test should pin down the resulting layout rather than the names. It would construct the audit form with some sample data and check that the root table has seven rows with the same size types and heights. It would also check that each child sits in its expected row: summary at 0, coverage at 1, tools at 2, verification at 3, grid at 4, lower panel at 5 and review panel at 6. Beyond that, a clean compile is the main guard.